Dragging curve points in 3D does not yet set up its starting state the way the other sketch draggers do. When the drag starts on a preselected point, it should start from where that point lies, not from the raw cursor ray. Snapping should see every curve of the sketches the dragged points belong to, skip the curves that are moving, and still snap to those curves' original shapes. Without this, the drag starts in the wrong place and snaps to the geometry that is moving.

ThreeDCurvePointDragger already has fields for the window, the curve points, the native context, the start ray, the drag context, the snap ignore list and the source providers, and its ShiftSnap logic relies on them. Nothing fills them in yet. I'll add a private constructor that builds this state once. It resolves the native context for the points through NativeContextHelper.GetContext. For the start ray it takes the preselected point's location from SketchMultiDragger.GetRealStartLocationForPreselectedCurvePoint, which keeps the two draggers consistent. With no preselected point it keeps the ray it was given.

For the ignore list I walk the points and collect each parent curve once. Points with no parent curve are skipped, and a curve seen twice is not added again. Each curve's parent container goes into a Set. The drag context is then one SketchDragContext over a CompoundList of those containers' SketchCurves, on nativeContext.SketchingPlane. I use the sketching plane rather than a separate guide plane as SketchMultiDragger does, because this dragger has no guide plane argument. Curves whose Parent is null stay in the ignore list but add no container.

Source providers come from CreateCurveSnapProvider, called with each point's curve and point, and null results are dropped. This runs once per point, not once per curve. Two points on the same curve therefore give two providers, one anchored at each point. This loop does not skip points whose Parent is null, so I still need to confirm that CreateCurveSnapProvider copes with a null curve. Tests should cover four things: a drag starting from a preselected point, two points on one curve (one ignore entry, two providers), points in two different sketches (both sketches' curves in the context), and a point with no parent curve.